While a batch rename is running, the Execute button in the batch rename window can turn back on. If the preview refreshes mid-run, for example because the user edits a rule, a second rename can start against files that are still being changed. The button should stay disabled until the running rename is finished.

ExecuteAsync disables `execute` and then awaits `BatchRenamer.Execute` on a background task. The method that applies a fresh `RenamePlan` sets `execute.IsEnabled` from the plan alone: no `RuleError` and a `RenameCount` above zero. The plan appears to be rebuilt asynchronously, since there is a `generation` counter. Any rule edit or late preview result during the await therefore re-enables the button and undoes the disable.

I'll add a `renaming` field, set it in ExecuteAsync before the await, and include it in the enable condition. I could disable the rule inputs instead, but that still leaves any pending preview free to re-enable the button. Gating the single place that computes the enabled state covers every path. I still need to check what happens after the rename: if the window stays open and re-plans, `renaming` has to be cleared, or the button stays off for good. A test should edit a rule while a rename is in flight and check that Execute stays disabled.